The image-number form does not reset cleanly between loads. The masked image-number box is cleared with a null text. The form's storage block, which holds the image number, status and the menu line, is never set up to a blank state. A reloaded form should start empty, with a blank menu line.

On Load, the form sets Height to 381, clears mskImageNumber by assigning null to Text, and resets textMoved to 0. The menu line is read from bytes 16 to 105 of _MF_OSBLOCK through Helper.MoveAlphaToString. However, _MF_INITOBJ0 is empty, and nothing I can point to allocates or blanks _MF_OSBLOCK. Before Load runs, that block needs a defined size and all-space contents: image number in 0..7, status at 8, and the menu line in 16..105. I am giving it its own initializer that allocates 106 bytes and fills them with byte 32. The alternative would be to space-fill lazily at each read, but that spreads the setup across the form.

For the masked box, I am assigning the empty string instead of null, so the cleared state is an explicit "". Other forms are getting the same pair of changes.

A test should check two things. First, after construction the menu line reads as 90 spaces, and the block is 106 bytes long. Second, a second Load leaves mskImageNumber empty and textMoved at zero. I still need to confirm that the new initializer is actually invoked during construction.